In the fight logic, the base-damage calculation uses a generic local called `num` for the running damage value, and the melee rank view in the fight UI reuses the same vague name for a count. This makes both spots harder to read and review. Rename these locals so each says what it holds, with no change in behaviour.

In `toCalculateBaseDamage`, `num` starts as attack minus defence. It is raised to a floor of `attackValue*GGlobal.damageValueMinPercent/1000F`, then scaled by `damages[2]/1000F`, then offset by `damages[3]` when the array has more than three entries. Finally it is clamped to at least 1 and returned. At every step it is the damage, so I'm renaming it `damage`. The worked example in the comment names the variable too, so it has to change with it. I'm not touching the arithmetic, the comparisons or the length check on `damages`. I also keep the float type, because the scaling is float division.

In the fight UI, `num` holds the length of `getCountArr()` and hides which rank grids are shown. I'll call it `countNum`. This is a pure rename, so any existing damage tests should pass unchanged. A test that pins the comment's example would still be useful: 200 attack, 180 defence, a 100 min percent, and damages[2]=1500 with damages[3]=5 should give 35.